The ship-destroyed test for job 10 also checks what follows a game over: the failed-stage count and that Stage1Status stays unsaved. That belongs to job 14, the end-of-stage flow. Each test should pin one job, so the overlap should go and the comment should say where the aftermath is covered.

Right now ShipDestroyedByAnEnemyEndsTheGame flies into a heavy enemy, runs the world, and asserts that the player is destroyed, that damage was noted and that isGameOver is true. It then also asserts GameStatistics.StagesFailed equals 1 and Stage1Status stays 0. Those last two are the game-over consequences, which job 14 describes: counted as failed, nothing completed, summary, then the stage selector. The end-of-stage test for job 14 now wires GameStatistics in through its extras and asserts Stage3Status is 0 and StagesFailed is 1, so this test repeats it.

I drop the two aftermath assertions here rather than keep both copies, so a failure in the bookkeeping points at job 14 alone. I keep the destruction and game-over checks. The comment changes to say what follows is job 14, so a reader knows where that part is still checked.